Reading and saving list-valued settings in the INI serialisers only works if every call site casts its argument to IList<string>. Without the cast the call can resolve to the wrong overload, so the casts are noisy and easy to forget. Passing a List<string>, a list property or a null default directly should read and write the value as a list of strings.

Today the route serialiser reads RecognitionRoutes, RecognitionRouteUids and RouteSchedules through config.GetSetting with the default cast to IList<string>. The comment above the recognition lists says the cast is there to pick the list overload. The same pattern appears elsewhere: SaveChangedSetting on both sides, new List<string>() defaults, and even (IList<string>)null for the plugin property names and values. The root cause is in the config extension overloads, not in the serialisers, so I fix it there. The overloads need to take a concrete list or a bare null without ambiguity and without falling into a non-list overload. Adding casts to each new caller would keep the trap in place.

Once the overloads resolve correctly, I drop the casts at every call site, including the ones in this file. The nearby comments that explain the casts will then be stale and still need a look. The tricky cases are the untyped null default next to a List<string> value, and fresh new List<string>() defaults. Tests should round-trip each of these and check that values are still stored and read back as lists, not as single strings.